The private helper in the YandexPay.Sdk.Services class that strips Yandex quick-payment items from an order is called RemoveYandexQuicPayment. "Quic" is a misspelling of "quick", so the name reads like a typo and is harder to find when searching. Please rename the helper and every call site so the name is spelled correctly. Behaviour must stay exactly the same.

Today the private method RemoveYandexQuicPayment takes a payment id, the order and an IOperationService. It loops over order.Payments and handles every item whose Type.Id matches that id. It is called in three places. Two of them pass the value from GetPaymentId when it is present: one before clearing the UseYPayAttributeKey external data, the other before logging that YPayData is being removed. The third, in an else branch, passes found.Type.Id. The only problem is the misspelled name.

I'll rename the method to RemoveYandexQuickPayment and update all three callers. I'm not touching the body or the signature. Because the method is private, nothing outside the class can reference it, so the compiler is enough to catch a missed call site. A search for "Quic" afterwards should still be done, to pick up any comments or log strings. No new test is needed. Existing tests on order payment removal should pass unchanged, which shows the behaviour is the same.